Loading the tree view, or selecting a record whose Aktualny column is NULL, crashes with an invalid cast. Such records should be treated as current, so they show no "(nieaktualny)" marker in the tree and no "nieaktualny" label. This also keeps the display consistent with how loading filters records.

Today three places read the Aktualny column with a hard cast to bool: two in the tree-building code, for child nodes and for top-level nodes, and one where lblRoz is set from dwv. When the column holds DBNull, the cast throws an InvalidCastException. That kills tree population or the selection handler. The existing comment already admits this. The load filter probably treats NULL as current, so NULL rows reach this code and should be displayed as current.

I'll replace each cast-and-compare with a pattern match against false. That way only an actual boxed false adds the suffix or label, and DBNull falls through as "current" without throwing. I could instead check DBNull.Value explicitly or use Field<bool?>, but the pattern match is shorter and does the same thing here. All three sites need the change, and I'll update the comment. Tests should cover rows with true, false and NULL, checking that the text and label are right and nothing throws.